When a parent turns on "故意忘记管理密码" and confirms, the management password is replaced by one of five fixed strings. The replacement should instead be a genuinely random eight-character password, stored in the password file and in memory, with a test that checks this behaviour.

Right now, turning ForgetPWD on draws four random bytes and takes them modulo 5 to pick one of five hard-coded strings. The code then writes that string to Paths.PwdPath and StaticImpot.PU_PWD. I am replacing this with eight random bytes, each mapped into a 32-character alphabet that leaves out l, o, 0 and 1. Because 256 is a multiple of 32, every character is equally likely. The password is still never shown; 找回密码 is what mails it to the parent.

The test has to go through the UI. Clicking pU_LetForgetBox probably blocks on the PICMES confirmation dialog, so I issue the click through Later. Then I wait for the dialog and confirm it with pU_Label4. Next I wait until the saved control has ForgetPWD set and PU_PWD is no longer the test's "abc123". Finally I assert that the password is eight characters from a-z and 2-9, and that the PWD value in the XML file equals PU_PWD.